Two bugs affect redirected rows. Their error message lands in the object class column instead of the error description column. Parent DN extraction also fails: it does not reliably remove just the first RDN. Error text should reach its own column, and the parent DN should be the DN minus its leading RDN.

Right now `m_errorIndex` is looked up with `Consts.ObjectClass`. Whenever a row is redirected, the error message overwrites the object class column and the error description column stays empty. The lookup should use the error description column name, `ComponentHelper.Consts.ErrorDescriptionColumn`. I still need to confirm that this constant matches the name used when the output column is created. Otherwise `GetColumnBufferIndex` will not find it.

`ExtractParentDN` is wrong in two ways. First, the pattern `(^|[^\\],)` succeeds on its `^` branch at position 0, so the match is an empty string. Passing an empty string as the old value to `Replace` probably throws rather than trimming anything. Second, even when the pattern does match something, it only captures one character plus a comma. `Replace` would then strip every occurrence of that text anywhere in the DN. I'll switch to a lazy `^.*?[^\\],` anchored at the start, so it stops at the first comma not preceded by a backslash. Then I'll take `Substring` past the match length so only the prefix is removed. Tests should cover:
- a plain multi-RDN DN, which should drop exactly the first RDN;
- a DN with an escaped comma in the first RDN;
- a DN whose later RDNs repeat text from the first one;
- a single-RDN DN, which has no match and falls to the else branch;
- a redirected row, checking that its message lands in the error description column.